Several database lookups in this class capture the row count returned by `Fill` into local integers (`admindata`, `admindata1` through `admindata4`) that are never read. The results are instead judged by checking `Rows.Count` on the filled tables. These dead locals produce unused-variable warnings and make readers wonder whether the count was meant to drive some logic. I'd like them cleaned up so the code plainly reflects what it does, warnings go away, and behaviour stays exactly the same.

In each of the five lookups, the code builds an `OracleDataAdapter` from `lcSqlStatement` and `loLdcommon.gcConn`, stores it in `loLdcommon.moDataadapter`, and calls `Fill` on a table: `loDatatable`, `loCheckTable` or `loDatatable1`. The integer that `Fill` returns goes into a local named `admindata`, `admindata1`, `admindata2`, `admindata3` or `admindata4`. The branch that follows tests the table's `Rows.Count`, never that local, so each local is written once and ignored. That is the source of the unused-variable warnings and the misleading impression that the count matters.

The simplest fix is to call `Fill` as a plain statement and drop the assignment. The side effect, populating the table, is all the following branch depends on. I considered switching the `Rows.Count > 0` checks to use the returned value, but I'm not doing that. The return value is the number of rows added or refreshed in this call, while `Rows.Count` is the total in the table. If a table were reused and still held rows from an earlier fill, the two would differ. Changing the condition would be a behaviour change, not a cleanup, so the checks stay exactly as they are. Discarding to `_` would also work, but it adds nothing over a bare call.

Nothing else should need to change, though it's worth a quick search to confirm no later code reads these names; the compiler would flag it anyway. Since behaviour is unchanged, no new test is strictly needed. Any existing coverage of these paths should still pass: duplicate detection producing resource string 735, the previous-status lookup setting `lcprevstatus` from 859, and the client-code lookups populating `lcResultClientCode` and `lcClientcode`.